Retest analysis now takes its arguments under different parameter names. This controller still calls `RetestAnalysisService.Analyze` with the old names, `targetEnvironmentID` and `user`, so it no longer builds. It needs to build again and behave exactly as before.

The controller resolves `environmentId` first. A blank environment name gives 0, and so does a name the test environment manager cannot find for `templatePlan`. It then calls `RetestAnalysisService.Analyze` with `templatePlan` and `sourceRun`, passing the environment and the user as named arguments. Those named arguments must match the method's parameter names, and the names are changing. For this call they become `environmentID` and `viewer`. I keep named arguments rather than switching to positional ones. The names make clear what the 0 and the user mean, and they keep the call correct if the optional parameters are ever reordered.

Other callers use other names, such as `analyzer`, `targetEnvironmentId` and `accessingUser`. That probably means there are several overloads, or the signature is still settling. I still need to check that this call binds to the overload I intend. The values themselves do not change: the 0 fallback and the same user are still passed, and the candidate filtering by `ReferenceResultID` after the call stays the same. A test should confirm that a named environment passes its ID through and a blank name passes 0. It should also confirm that requested results still map one-to-one to candidates.